The validation for dashboard item settings still reports its outcome with the old StatusOperation names, Ok and Fail. The status enum has been renamed across the services, so this file no longer matches it. Its two return paths should use the current names, and its pass/fail meaning should stay the same.

The method collects localized error messages into errors, such as DataConfigItemContainsEmptyFormula. It returns an OperationResult<IEnumerable<string>> from two places: early, when there are no additional settings, and at the end after the conditional format and IsEnabledCondition checks. Both returns map an empty error list to StatusOperation.Ok and anything else to StatusOperation.Fail. Elsewhere in the services, callers now compare against StatusOperation.Success and StatusOperation.Exception instead of Ok and Error. So this file has to follow the enum rename. Otherwise it probably stops compiling, or it falls out of step with the other callers.

I keep the mapping as it is: Success when errors.Count == 0, Exception otherwise. The errors stay in the result in both cases. I am not sure Exception is the closest match for a plain validation failure. The rename seems to leave only Success and Exception for this pair, but I still need to check the enum to confirm that. Callers of this validation may still test for Ok or Fail, so they need a look as well.

A test should pin down three cases. An item with no formula problems returns Success with an empty list. An empty IsEnabledCondition formula returns Exception along with its message. The early-return path, with no additional settings, behaves the same way.